The prop-bump script `kaatuvainen` is hard to read. Every component lookup and comparison is wrapped in redundant casts, such as the `(string)` cast on the collision tag, the `UnityEngine.Object` casts around null checks, and the untyped `GetComponent(typeof(...))` calls. I want it in ordinary, readable Unity C# that matches the cleanup going on in the sibling scripts. Gameplay behaviour must stay exactly the same, so future edits are safer and easier to review.

Right now `OnCollisionEnter` calls `Bump` for every collision on light props. On heavy props it calls `Bump` only when the other object's tag equals "Tank", and it casts that tag to string for no reason. `Bump` calls the non-generic `GetComponent(typeof(Rigidbody))` and casts the result up to `UnityEngine.Object` to compare against a null that is also cast. It adds a Rigidbody if none exists, then repeats the lookup and cast twice: once to set mass to 100 and once to add an upward force of `Vector3.up * 10`. It decrements `hitpoints`, and once that reaches zero or below it retags the prop "Explodable" and adds `destroy10` only if one is not already there.

I'll switch to `GetComponent<Rigidbody>()` and `GetComponent<destroy10>()` and drop the casts. Comparing a component-typed reference with `== null` still resolves to UnityEngine.Object's overloaded operator, so destroyed-object semantics don't change. A string `==` without the cast is the same value comparison. I could also cache the Rigidbody in a local, or use the generic `AddComponent<T>`, but I'll keep the separate lookups and the typeof `AddComponent` calls. That keeps the edit purely syntactic and matches how the other scripts in this pass are being cleaned up. A quick play check should confirm three things: a heavy prop ignores non-Tank hits, the first bump adds a Rigidbody with mass 100, and the final hit adds exactly one `destroy10`.